The web-store record for an article should hold the text the store shows: a description and a summary. Today it holds only a summary plus discontinued and clearance flags, and these flags don't belong there. Reading an article that was never saved for the web should return nothing instead of an empty placeholder, so callers can tell "never saved" apart from "saved blank".

Today ObtenerParaWeb returns null when the article doesn't exist. When the article exists but no ArticuloWeb row has been saved, it builds an empty ArticuloWeb with just the Id. GuardarParaWeb upserts Resumen, Descontinuado and Liquidacion. I'm reshaping the entity to Id, Descripcion and Resumen and dropping the two flags. The upsert will then insert and update Descripcion and Resumen. I'll make the read a plain lookup that returns null when no row exists. That also covers id 0 and unknown articles, so the Existe check on read is no longer needed. Saving still refuses ids that don't match an article. Anything else that reads Descontinuado or Liquidacion on ArticuloWeb probably needs a look, and so does the table schema.

The test should pin down the new behaviour. The read returns null before any save. A second save overwrites both Descripcion and Resumen, not just one. Saving with Id 0 is still rejected, and the API is expected to surface that as null.